The formula-building routine of DraviVanForm is out of step with the rest of the form. It looks up the chosen indicator through a separate configuration lookup, and it reads the method and sort-order choices from old combo box fields, while the other parts now keep the indicator in My.Settings.indexFunction and use the renamed controls. The outcome wanted is that the routine reads the indicator, method and order from the same places the form now populates, so that generated formulas and labels match what the user actually selected.

Right now this routine sets keyFunction from Configuration.FindConfiguration().indexFunction. It takes the method from cmbBoxMetodoUltimo(0) and the order from cmbOrdinamento. Elsewhere the indicator now comes from My.Settings.indexFunction: setResetSettings builds the rows from it, and strFunctionName derives the result name from it. The settings-saving code reads Ma_ComboBoxOrderSort for ComboBoxOrder, and the output-type combos live in Ma_ComboboxOutputTypeList. If this routine keeps its old sources, keyFunction could pick a different Select Case branch than the rows that were built. The method and order could also come from controls that no longer exist. So I point the routine at those same sources. I am not adding a translation layer, because the helper functions in the new partial file already do the mapping of old names for the row arrays, such as txtBoxInizioRange and nudEntryIntTA.

I keep the existing behaviour as it is. The method is only set when Ma_ComboboxOutputTypeList and its first slot are not Nothing, and it otherwise stays 0. The order is still a direct cast of SelectedIndex, so the combo items must stay in Order enum sequence, and with no selection -1 passes through unchanged. I still need to check whether Configuration.FindConfiguration has other callers, and whether any code still references the old combo fields. A test should select an indicator and method, then check that the formula names that indicator, the chosen method number and the order digit.